The pie-chart property getters in the Dundas extensions wrapper cover the drawing style, the label style and the line arrow type. Each one parses the stored series value into a local variable named myStyle and then returns that variable on the next line. The temporary adds nothing, and in the arrow-type getter the name doesn't even fit the value. I'd like these getters to return the parsed value directly. Behaviour must not change, including the existing exceptions for stored text that names no enum member.

Right now each of the three getters, for PiePieDrawingStyle, PiePieLabelStyle and PiePieLineArrowType, has an else branch that calls Enum.Parse with the enum type and the string from this.localSeries under an encoded key. It casts the result to the enum, stores it in a local called myStyle, and returns it straight away. The local is never read anywhere else. Its only effect is an extra line, and in the line-arrow getter it is misleading, because that value is an arrow type, not a style.

The fix is to return the cast expression directly in all three places. I considered renaming the variable so it matched each type, but that keeps a temporary that serves no purpose. Switching to the generic Enum.TryParse or adding a fallback would change behaviour, and that is explicitly out of scope. The key strings passed to StringDecoder.Decode stay exactly as they are, and so do the comments about Enum.Parse throwing ArgumentException for text that names no member. Those comments still describe the code accurately, since the same call is made.

The getters evaluate the same expression in the same order, so the results and exceptions should be identical. Nothing else in the file needs to change. Existing tests, if any, should still pass untouched. A simple check would set each property through its setter and confirm that the getter returns the same member. It should also confirm that an invalid stored string still raises ArgumentException from the drawing-style and label-style getters.